Building a new profile fails or mishandles tables that have no view, such as the IPT and record tables, because every "Table…" key is resolved through its UI view. Those tables should keep their prefilled values. Separately, the duplicate check for date-keyed tables compares against the wrong status column, so it should match on the row's date.

When a new profile is assembled, the loop over newProfile.Keys treats every key that starts with "Table" as belonging to a view. It calls Main.UIviewByName("UI" + key) and reads ConfigName from the result. Tables like IPT or the record tables have no matching UIview in Main.ListOfUITables, so that lookup probably returns null and the ConfigName access throws. I guard the branch so it runs only when ListOfUITables holds a view named "UI" + key. Keys without a view then keep their prefilled value. I could make UIviewByName tolerate misses instead, but it likely has other callers that expect a view, so a local check is narrower. I also drop the LibExtensions using, which is probably no longer needed here.

In the insert path, isDateTable rows check for duplicates against TableStatus.ModifiedDate, but the TDATE value belongs in the date column, so the check should use TableStatus.date. Tests should cover two things. First, a profile that contains TableIPT keeps its value. Second, a second status row with the same date is not inserted.